The backup-related view models disagree on names: the install mode that means "add to an existing backup" and the file picker's title parameter no longer match what the shared installer code provides. The add-to-backup page needs to line up with the renamed modes so that appending to a backup still compiles and runs the update path.

Right now AddToBackupViewModel sets configs.SetupMethod to InstallMode.PatchBackup before starting the clone. It also passes the picker title to OpenFilePickerAsync as a named argument called title. The install modes are being unified to CreateBackup, UpdateBackup and RestoreBackup. CloneStepsViewModel switches on those names and runs AppendBackupAsync for UpdateBackup. RestoreBackupViewModel now sets RestoreBackup. So PatchBackup is a leftover name that the step dialog's switch would not recognise, and probably would not compile at all. The picker extension's title parameter is now browseTitle, so the named argument has to follow it.

I'm keeping the change to a rename and leaving the flow alone. The mapping from the add-to-backup page is UpdateBackup, because that is the mode CloneStepsViewModel ties to appending and to requiring a clone package. I still need to check any other callers of OpenFilePickerAsync that use title. A test should confirm that after this page sets up, SetupMethod is UpdateBackup and the steps dialog shows the create subtitle and runs the append path.